The accessor pair on ValueNode that reads and writes its flags field is named GetIndex and SetIntField. The names hide what the value is, so the Normalize overflow logic and its tests are hard to follow. Rename the pair so the names say the value is a set of flags, with no change in behaviour.

Today Normalize reads value.GetIndex() and tests it against mask 24 to choose between uint.MaxValue and int.MaxValue as the limit. It then calls SetIntField(overflow) to store 32 or 0 on the result. Both accessors simply get and set the `flags` field, so the names mislead. "Index" suggests a position, and "IntField" says nothing at all. I'm renaming the pair to GetFlags and SetFlags on ValueNode, matching the field. I'm not adding aliases, because keeping both names would leave the confusion in place. The logic stays identical: the same mask 24, the same limit choice, the same 32-or-0 result. I'm also updating the comment that mentions GetIndex.

Every caller has to move to the new names: Normalize, the unit test that checks the flags after normalizing a LongValue of 0x1_0000_0000 and a high-bit UIntValue, and the console demo that prints the flags. I still need to search the project for any other uses. The existing assertions should keep passing unchanged. Flags are 32 for the wide value and for 0x8000_0000 with no mask bits set, and 0 after SetFlags(8).